If a spectrum result arrives from the receiver before the host has set the center frequency and span, the spectrum measurement throws and the result is lost. Early packets like this should be handled cleanly, with the values treated as zero until the host sets them. Other measurement types fail the same way for their frequency parameters and need the same fix.

The Spectrum constructor seeds CENTER_FREQUENCY and SPAN in MeasurementData with the int literal 0. handlePacket unboxes these entries with (double) casts, for example spectrum.Span = (float)(double)MeasurementData[SPAN]. Unboxing a boxed int as double is an invalid cast, so it throws until setParameter replaces the entries with real doubles. The comment in handlePacket already admits this. The simplest fix is to seed the two entries as 0.0, so the boxed type matches what the cast expects. Converting in handlePacket with Convert.ToDouble would also work, but it would hide type mismatches. Seeding the right type keeps one convention: these keys always hold doubles. DISPLAY_LENGTH stays int because it is not read that way here.

The same mismatch shows up in TestMeas, Umts, GsmBch and Lte, each for whichever keys its packet handler casts to double. In Lte, STOP_FREQUENCY remains an int, which needs a check. A test should build the measurement, feed it a result packet without setting any parameters, and check that no exception is thrown and that Span comes out as 0.